In this method the workspace object is reached through an unreadable member name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It is used both to build the project importer Utilities and to parent the missing-shape message box. Readers cannot tell what it is. It should be referred to by a clear, descriptive name, in line with the same cleanup in neighbouring forms. Behaviour must stay unchanged.

The method throws if VD is null. It then builds AldaVio.ProjectImporter.Utilities from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. Later, when the block lookup by fileNameWithoutExtension finds nothing and pvInfo.ShapePath does not exist, it shows an XtraMessageBox owned by that same object's MainForm. The opaque name hides that this is the workspace. Other forms in this cleanup already use a readable workspace member, such as `this.workspace` or a bare `workspace`, when constructing Utilities and frmStatusReport. Here the readable member is named Workspace1, so I point both uses at it. That keeps the Utilities construction and the MainForm owner reached through a workspace reference. I probably need to look at where Workspace1 is declared, so that the class still compiles.

I leave everything else alone on purpose. That includes the GetLocalResourceObject calls built from shifted long constants, and the null check with its message. Touching them would widen the change beyond renaming. A test should confirm two things: the null-VD exception is still thrown, and the missing-shape path still shows its message owned by the workspace's main form.